Level loading and teardown in the view code are fragile and partly wrong. Rebuilding the ship list crashes when a wave is null or has no view yet. Rail setup crashes in the same case, and rail and nav-path setup crash when no level object is loaded. A dialogue still playing when the level is torn down keeps running. Colliders are set up on every child of a node instead of only collider-named subtrees. Ships are never matched to the rail node just ahead of them. Level switching should be robust and these behaviours correct.

Several paths walk waves without checking them. When the view changes, the loop that refills `_allships` iterates `this.logic.waves` and reads `wave.view.shipViews` directly; its own comment notes that, unlike the check above it, it does not skip null waves or waves without a view. The rail code that assigns ships to nodes also reads `wave.view.shipViews` once a wave passes the `ignoreRails` filter. A wave whose view does not exist yet therefore throws. I'll apply the same null checks the earlier loop uses, skipping the wave rather than failing. `SetUpRails` and `SetUpNavPaths` both dereference `_levelGameObject` unconditionally, so they should return early when no level is loaded.

On teardown, rails are stopped through `ApplicationManager.Stop`, but `_lastDialogue` is left alone, so a dialogue outlives its level. I'll stop it there too, but only if `ApplicationManager.Processes` still contains it: a dialogue that has finished has already stopped itself, and stopping it again is probably wrong. I'll then clear `_lastDialogue` so a later teardown doesn't touch a stale reference.

The collider recursion always passes `true` to `SetUpCollider` for every child, so the name filter never applies below the top level and any descendant gets a collider. What each child should inherit is whether the current call was already ignoring names, or whether this transform's name contains "collider". Then only subtrees under a collider-named node are treated wholesale.

The closest-node search keeps a distance only if `distance > 0`. According to my understanding of `CheckShip`, it returns `int.MaxValue` for nodes already passed and negative values for nodes ahead, so the old filter throws away exactly the nodes we want and can only ever pick passed nodes. Comparing `Mathf.Abs(distance)` with `Mathf.Abs(closestDistance)` picks the nearest node ahead, and passed nodes still lose because of their huge value. This depends on `closestDistance` starting at a large positive value, which I still need to confirm. A distance of exactly zero is now accepted, which seems right for a ship sitting on a node. Tests should cover: a wave with a null view surviving both the list rebuild and rail assignment; setup with no level object; a dialogue running at teardown being stopped while a finished one is not; collider setup limited to collider-named subtrees; and a ship matched to the nearest node ahead.